The copy and paste menu entries, the double-click that makes a read-only text field editable, and the close actions on the second and third windows have no test coverage. Today only the encrypt/decrypt round trip is checked. I want tests that show text copied in one window can be pasted into the other, that double-clicking a locked field unlocks it and turns it red, and that the close button and close menu entry really close both windows.

The existing tests drive Form1 through Anmelden and PerformClick and check the round trip. Nothing touches the clipboard menu items, the double-click handlers or closing. For copy and paste I want to reach Form2 and Form3 the same way a user does: show Form1, click Button1 and Button2, then put "Kopie" into Form2.RichTextBox1, focus it and click ToolStripMenuItem2, which I take to be copy. After that I focus Form3.RichTextBox2, click ToolStripMenuItem1, which I take to be paste, and expect exactly "Kopie". The menu handlers probably work on the focused control or the clipboard, so focus matters. The clipboard also needs an STA thread, which the test setup probably has to provide, and I still need to check that.

For the double-click there is no public way to raise MouseDoubleClick, so I call the protected OnMouseDoubleClick through reflection with a left-button, two-click MouseEventArgs. I do this for both read-only fields, Form2.RichTextBox2 and Form3.RichTextBox1. Before the call the field must be ReadOnly, and after it the field must be writable with a BackColor of Color.Red. Then I click Form2.Button3 and the close menu item on Form3 and assert that both forms are disposed. That works only if Close disposes a shown, non-modal form, so these forms must not be opened with ShowDialog. The Fenster accessors probably create new instances after disposal, so later tests should not be affected.